The tunnel is unreliable around reconnects and closes. After the message connection drops and comes back, messages that were never acknowledged are not always sent again from that side, so data is lost. When a tunnelled socket closes, the other side is not given the close notice. A reconnect made while the old connection is closing can be thrown away. Tunnelled streams should survive reconnects intact and closes should propagate.

Today only the path in the second hunk resends buffered messages when isReconn is set: it walks msgList in order and uses SendMessageWithoutBuf, so the messages are not buffered a second time. The path that builds initMsg with Message.CreateMsgInit(clientId) and sends it (probably the client's connect path) does nothing more after the init message, so unacknowledged data there is stranded. I'll move the resend loop, with its comment, into one small method that both paths call after their handshake, rather than copying the loop. Order still matters: the resend has to come after the init message. In the socket-close branch the code builds msgClose with Message.CreateMsgSockClose(sockId) and then sends msg instead, so the peer gets the wrong message and never hears about the close. That is a one-word fix.

CloseConnMsg calls connMsg.Close() and only then sets connMsg to null. If the closed callback reconnects and assigns a new connMsg, the null that follows wipes out the new connection. I'll save the old reference in a local, clear connMsg and set timeClose first, and close last. Tests should check that closing one end of a tunnelled connection closes the other end, and that data sent across a forced reconnect arrives once and in order. The tunnel test that carries two connections and their closes covers the first point. Whether the callback really re-enters here still needs a look.